When a camera calibration measure fails, the assigned display cells stay in measurement mode. The method returns before the matching exit happens. Every cell that was put into measurement mode should be taken out again, even when the measure fails, so the wall does not stay stuck.

The method loops over Grid_VideoWall.Children and calls CameraCalibration.EnterMode for each cell where IsAssigned is true. It then sends a single measure command and checks the result with PanelCameraCalibration.CheckAPI. The ExitMode calls only run after the result is read. When CheckAPI fails, the method returns early and skips them, so every assigned cell stays in measurement mode.

The fix is to loop over the same cells in the failure branch, with the same IsAssigned filter, and call ExitMode before returning. Entry and exit then stay symmetric. A try/finally would also work, but the success path does its own exits after reading the result, so I keep it explicit. If the set of assigned cells could change between entry and exit, the loops would not match. That is probably not possible inside this method, but it is worth a look. I will update the comment to say this. A test should check that a failing CheckAPI leads to one ExitMode for each assigned cell and none for unassigned cells.